Starting or ending a buff on an actor with a buff ID that the buff dictionary doesn't know crashes, because the lookup comes back empty and is then used anyway. An unknown ID should simply leave the actor's buff state unchanged instead of throwing.

Both the start and end paths first call into buffManager (StartBuff or EndBuff) and then fetch the flyweight from the BuffDictionary singleton with GetBuff. They switch straight on cBuff.m_eCategory. When GetBuff returns null for an unrecognised ID, that dereference throws a null reference exception. The caller gets an exception instead of a state.

I'll guard right after each lookup. If cBuff is null, I return m_cBuffState as it is, since an unknown buff has no category and so can't change freeze or the other category flags. I'm not validating the ID before the buffManager call. That would change what buffManager records, and I'd need to check whether it already handles unknown IDs. Returning the current state keeps the return contract the same for callers.

A test should start and end an unregistered ID, then assert that no exception is thrown and the returned state matches the prior m_cBuffState. Known IDs should behave as before.